The diagnostics module tests only check that host information is reported at start and that a ping target written as an option is refused. Two features have no tests. The first is the log requests: listing agent logs and reading one. The second is performance counter requests. We want tests that show three things. A log file placed in the agent's log folder can be listed and read back. A file name that points outside the log folders returns no content and an error message rather than the file. A counter request is answered with its id and a usable value.

The one test that waits for something the module reports does it inline. It loops on `reports.TryTake` with a 60-second timeout and fails if nothing comes in. It throws away envelopes until `MessageEnvelopeFactory.Default.HasContentType<HostInformationMessage>` matches. A counter request works the same way: I hand it to `module.Handle` under the "Counter" action, and the `CounterResult` comes back through the reports queue, not as a direct reply. Rather than copy that loop, I'll pull it into a small generic helper on the content type. I'll build the failure text from `typeof(T).Name`, so a timeout still says which report never came. The host information test then becomes one call. Its checks on destination and metrics stay the same.

Log requests are request/response, so they can go through the existing `Send` helper with the "Logs" action. I'll read the reply as `LogListResponse` or `LogContentResponse`. The test needs a file it controls. I'll write one into CommonApplicationData under "belvoLio\Ralnovex\Agent\Log" with a GUID-based name, creating the folder if it is missing. Because the list request uses that exact name as its `Filter`, other logs already on the machine can't break the equality check on `LogList`. The content check compares against the exact text I wrote. The file is deleted in a `finally` so a failed assertion leaves nothing behind. The hard-coded backslashes probably tie this test to Windows, and I'd guess the counter categories do too. I should check that the rest of the suite already assumes that.

For a name outside the folders I'll use a relative path that climbs several levels and ends at "etc/passwd". It doesn't matter whether that file exists. The contract I want is that the handler answers normally, with `Content` equal to an empty string and a non-null `ErrorMessage`, and does not throw or return the file. If the handler throws instead, this test will show it. I'll need to look at the log handler to confirm it reports errors in the response before I rely on this.

For the counter I'll ask for "Processor" / "% Processor Time" / "_Total". That counter should be present on any Windows host. I'll give an `Id` of 3, then check that the id comes back unchanged, that `Exception` is null, and that `Value` is non-negative. A first sample of processor time may well be zero, so a stricter bound would be flaky.

One side effect of the helper is that it drops non-matching reports it skips over. So a `HostInformationMessage` that arrives while the counter test waits is lost. That is fine only if each test gets its own module and queue, which I believe the fixture already does. I'll check the constructor to be sure.